In the redirections maintenance screen, codes typed into the list are not saved as entered. Rows may be dropped or sent with the wrong code, so they do not come back when the screen is reopened. Every filled row should save with its code, and blank placeholder rows should still be left out.

When saving, the loop over grid_lista reads the "redirec_abrv" column twice. It uses it once for the check that skips rows with a blank code, and once for the redirec_abrv value of each mod_mant_redirecciones sent to the server. The column the user actually fills in is probably "redirec_abrv2", so I need to confirm this against the grid's column setup. If it is, the save looks at the wrong cell. Rows can be skipped as blank, or sent without the code the user typed. I could rename the grid column back to "redirec_abrv" instead. But other code that loads or edits the grid probably already refers to "redirec_abrv2", so I will change only the two reads in this save loop.

The blank check and the value must read the same column. That keeps blank placeholder rows out and lets no filled row slip through. The description, copias and forma columns stay as they are. Other places in this file that still read "redirec_abrv" from the grid need a look. A test should save a new redirection, reopen the screen and find its code listed. It should also check that blank rows never reach the server.